On the Kansas K-40, a preparer can use the override dialog to put their own amount in place of a computed line. The calculation ignores it. Modifications to federal AGI are always recomputed as additions minus subtractions from ks_suppsch, and Kansas withholding is always summed from the KS rows of state_withheld. So the typed amount never reaches Kansas AGI, tax, or refund. The overrides for these two lines should take effect, and the computed figure should be kept next to each override so the screen can show both.

Right now CalculateSTKSReturn sets modi_fed_grs to ks_additions minus ks_subtractions and feeds it straight into ks_adj_grs. Withheld() adds up st_withheld for state_abbr='KS' and writes the total to ks_40.ks_inc_tax. It only reads the typed ks_40 use_tax-style fallback when there are no withholding rows. Neither path checks the ks_override table, where the K-40 screen keeps rows keyed by table_name and field_name that hold override_elrevan. That is why an override on these lines has no effect.

I want one small helper that takes a field name and the computed value. It looks up ks_override for table_name='ks_40' and that field_name. If there is no row, it returns the computed value. If there is a row, it stores the computed value in original_elrevan and returns the override amount, parsed with BraneNo.FormatAmount. I apply it at the point each value is produced, instead of patching ks_40 afterwards. That way every later line derives from the overridden figure: ks_adj_grs, tax_inc, and the refund or balance. For withholding, the override goes after the summing and before the update of ks_inc_tax, so the stored line matches what the return uses. The where clause has to use the same '&' conjunction syntax that XMLConnect's queries use elsewhere.

There are edge cases. I can't tell whether a field can have more than one override row; I'll take the first. When withholding has no KS rows at all, Withheld() returns the typed K-40 amount before the override is consulted, which is probably fine because that amount is already the user's own. I should also check whether the K-40 screen relies on original_elrevan being refreshed on every calculation. Writing it each time keeps it current when the inputs change. The Withheld() summary comment should mention the override.

A test should create a supplemental schedule that yields a computed modification of 500, plus overrides of 1000 for modi_fed_grs and 2000 for ks_inc_tax. It should then assert that ks_adj_grs reflects 1000, that the refundable credits total reflects the 2000 withholding, and that original_elrevan holds 500.